Loading a damaged or truncated replay file, such as one from a save that was cut short, currently throws and breaks the load instead of failing gracefully. A bad replay file should be logged as an error and treated as if no replay loaded, so the game keeps running.

Today the load path times `DeserializeFromBinary(path + ".dat")` and then checks whether `replayData` is null, which suggests a null result is already the intended "nothing loaded" signal. Inside the deserializer, though, a `SerializationException` is logged and then rethrown, so a corrupt file escapes to the caller. Catching there is also not enough on its own. A truncated gzip stream can throw from its close or dispose, which probably lands in the `finally` or in a `using` block after the catch has already run. That exception would still get out.

So I want two guards. The deserializer's catch should return null instead of rethrowing. The call site should wrap the call in a broad catch that logs the message and leaves `replayData` null, so the existing null check handles every failure the same way. The timing log still runs after the call either way.

A test should feed a truncated `.dat` file and confirm that the load logs an error, ends with a null replay, and does not throw.